The boundary-condition reader in the Remus file parser handles truncated or malformed NORMALFLUX data badly. If a section header or the end of file arrives mid-element, or a flux line can't be parsed, the problem is silently ignored or the parser breaks. These cases should be logged as warnings and the read marked as failed, so bad input doesn't pass as a good load.

Today the loop checks each line for a section header first, switches `task` to the new section and continues. That is fine unless we are in `ReadBoundaryConditionData2`, which collects fluxes for one element across lines until it has `expectedFluxCount` values. A header arriving there abandons the element with no signal, and the half-filled `fluxes` list probably leaks into the next element. End of file behaves the same way. Separately, `ExtractFluxes(data, 2)` can apparently return null, and the `foreach` over it would throw.

In all three places I log through `logger.Warning` and clear `noEarlyExit`, so the final `if (noEarlyExit)` block does not treat the result as complete. On a header I also reset `fluxes` before moving to the new section. On a null `fluxList` I go back to `FindHeader` and break, rather than guessing how the rest of the line parses. Tests should cover a header mid-element, EOF mid-element and an unparsable flux line, each warning once and ending with `noEarlyExit` false. A well-formed file must still load cleanly.